When the configuration data cannot be read, model update setup still goes on to query local machines, machine definitions and TCPs, and can fail. Running setup again can also leave duplicate or stale machine and measurement-frame entries. Setup should stop cleanly when uninitialized and rebuild its tables from scratch.

The setup routine takes the message handler and calls ReadConfigDat. Then, without checking anything, it calls GetLocalMachines, ReadMachineDef and GetTcps. There is an `initialized` field. ReadConfigDat probably sets it when it succeeds, but I still need to check that. If the config read fails, the rest of setup works on data that is missing or not valid. The fix is to return right after ReadConfigDat when `initialized` is false. I return early rather than guarding each later call, because none of them make sense without the config.

ReadMachineDef loops over declMachineDef starting at index 1. It fills machineToIndex, indexToMachine and measurementFrames, but it never empties them first. If setup runs more than once on the same instance, entries pile up. Dictionary adds may even throw on duplicate keys. Clearing all three collections at the top of ReadMachineDef makes the method idempotent.

Tests should cover two cases. First, a failed config read leaves the later steps uncalled. Second, calling setup twice gives the same collection counts as calling it once.